The Accession business object no longer builds against the current data layer. It still uses the old UpdateKind member names (NoUpdate, PendingInsert, PendingUpdate), and it sits outside the IrisPda.Data namespace that its partner classes such as Cultivation and TaxonImage now use. The CodeResultSets lookups are also no longer reachable the way the file imports them.

There is also a behaviour bug: whether a user may edit taxon images is decided by their accession permission rather than their taxon images permission. The screens already gate photo actions on the taxon images right, so the business rule disagrees with the UI.

Today Accession is declared with no namespace and imports IrisPda.Data.CodeResultSets as if it were a namespace. The new partial helpers for Cultivation and TaxonImage live in namespace IrisPda.Data and take an Accession parent. So Accession should live in that namespace too. I wrap the whole class in namespace IrisPda.Data and close it at the end of the file. The UI code reaches GardenMap through IrisPda.Data.CodeResultSets.GardenMap, which suggests CodeResultSets is a type that holds nested result sets, not a namespace. A static using lets the file keep referring to those nested types by short name. I also drop the CslaCE.Security import. RoleAccess is probably now supplied from another namespace, and keeping both imports would likely make it ambiguous. I still need to confirm where RoleAccess is declared.

The UpdateKind enum now names its members None, Insert and Update. The switch in this file already uses a case for UpdateKind.Update, so the rename fits it. The tracking logic stays as it is. A field that starts out as no update becomes Insert when defaults are applied for a new record. On every later modification, a record that is not already Insert becomes Update. The TaxonImage helper follows the same rule: it does not overwrite an Insert with Update. In Save and in the "can save" check, a record whose update kind is None and whose AccId is negative is still refused as an inbox item. Only the member name in those checks changes. I am renaming the members, not remapping them, because the stored short values should keep their meaning. That depends on the enum values being unchanged, and I should check that.

CanEditTaxonImages currently calls HasAccessionPermission(RoleAccess.Write). That is plainly a copy slip. The UI disables photo removal and the image button based on HasTaxonImagesPermission, so the business rule should ask the same question. A user with accession write access but no image rights should no longer pass.

Other code has to move with this. The UI files switch from RoleAccess.ReadWrite to RoleAccess.Write and from AzimuthDistanceType.Ignore to None. Any remaining uses of the old UpdateKind names elsewhere need the same rename. Tests should pin down four things. First, a new Accession ends with update kind Insert and keeps it after further edits. Second, an existing one becomes Update. Third, Save throws CannotEditInInbox for None with a negative AccId. Fourth, CanEditTaxonImages follows the taxon images permission independently of the accession permission.